The settings file given with "-settings" on the command line is parsed by its own copy of the "key=value" logic. It should follow exactly the same rules as the resource tables, including turning escaped "\n" into real newlines. The two parsers should not be able to drift apart.

Today MEngine's constructor reads the settings file with File.ReadAllLines. For each line, it splits at the first '=' and skips comment lines starting with "#". It stores trimmed key and value in m_settings. Utils.ReadTable has almost the same loop over a TextAsset's text, with one difference: it also replaces the literal "\n" in values. I plan to pull that loop into a public Utils helper that fills an existing dictionary, adding new keys and overriding ones already there. ReadTable will call it on a fresh dictionary, and MEngine will call it on m_settings with File.ReadAllText.

Edge cases come from moving to ReadAllText plus Split('\n'). With CRLF files, a '\r' stays on each line, but the Trim on key and value should remove it. A "#" comment check still looks at the untrimmed line, as it does now. Settings values will now expand "\n", which is the intended change. A test should check comments, a '=' in column zero, overriding keys, CRLF input and escaped newlines.